Two layout cases in DOCX rendering need to come out right and stay right. First, a floating picture or VML shape whose vertical position is relative to its line should sit on the line that holds its anchor. Text on the lines after it should wrap beside the shape only while they overlap it, and return to the full width once they are below it. Second, a VML text box that fits its shape to its text should take its height from the paragraphs it actually lays out. A table inside the box should not make it taller, because the box does not draw tables.

My aim is to pin down how anchors placed relative to their line interact with wrapping. Both DrawingML (wp:positionV relativeFrom="line") and VML (mso-position-vertical-relative:line) can do this. To find the line's top, the layout has to know which line the anchor run lands on, not just the paragraph. For the test I use a paragraph of 20 words, then the shape, then 60 more words. With a 96 px wide page margin, the anchor ends up on the second line at y 109. A shape 26 px high (96 by 26 px for the picture, and 72pt by 19.5pt for the rect, which is the same size) then covers the line at 122 but not the one at 135.

The assertion I want is that exactly one text call starts at x=192, which is the margin plus the 96 px of the shape. That call should be at y 122. This checks both edges at once. The later line at 135 must not be indented, which would happen if the shape were placed too low or counted as too tall. The line at 122 must be indented, which fails if the wrap is ignored or the shape is placed against the paragraph top. I run the same check for the picture and for the VML rect with square wrap, so the two shape kinds cannot drift apart. The line that holds the anchor is probably already laid out by the time the anchor is read, so I claim only that it does not start at x=192.

For fit-shape-to-text, the box already gives two paragraphs plus the 4 px inset a height of 30 px, which shows in the outline as 800 to 830. A table between those paragraphs is skipped when the box draws its text. If the height sum still walks every block, the box grows for content that never appears. My new case puts a one-cell table between A and B and expects the very same outline.

Other changes in this batch, such as empty content controls, numStyleLink numberings, and theme fills with no theme part, sit in their own test files. I still need to confirm that the measuring code for the box only counts paragraphs.